Users who finish a password reset get no email or push notification confirming it. A "password-reset-confirmation" event needs to produce a notification in the same way that "password-reset-requested" already does. Users should know their password was changed, and the confirmation matters for spotting unexpected changes.

TemplateUtilityService maps each event type string to a template name through two if-chains, one for the HTML template and one for the plain-text variant. For any event type it doesn't recognize, it returns an empty string. "password-reset-requested" maps to "Password-Reset-Link" and "Password-Reset-Link-Plain", but "password-reset-confirmation" has no mapping. So even if the event fires, no template resolves. I'm adding entries "Password-Reset-Done" and "Password-Reset-Done-Plain", following the existing naming pattern. These templates probably also need seeding or creating wherever the other templates live, and that still needs a look.

Resolving the template alone isn't enough. The email and push action handlers also branch on the event type. I'll let the confirmation event share the existing password-reset data builders rather than writing new ones, since the payload is likely the same user and link context. That should get a look too, because the confirmation message may not need a reset link. A test should check that both template lookups return the new names for the confirmation event and still return empty for unknown types.